Every request method on TsApiServerSGT forces the caller to pass the "show error popup" flag, even though nearly every call wants the popup. This makes call sites long and noisy, and call sites that leave the flag out do not compile. I want the tour, login, user-registration, music purchase, score and bookmark requests (and their sibling requests in the other partial files) to show the popup when the caller says nothing. Callers that need to suppress it should still pass false. Existing explicit calls must keep working unchanged.

Today the request methods in this partial of TsApiServerSGT, such as ReqTourMain, ReqTourEndMusic, ReqTourRank, ReqPPLogin, ReqNELogin, ReqCheckUserRegister, ReqUserJoin, ReqUserLogin, ReqBuyMusic, ReqUpdateScore and ReqSetBookmark, all take a trailing bool, either _isOpenPopup or _bUseOpenPopup, with no default. The doc comment on ReqPPLogin describes it as whether the failure popup is used. Because the parameter is required, every caller has to spell out a value, even when it only wants the normal behaviour of telling the user that the request failed.

What I need is for the common case to be the silent case at the call site. Showing the popup is the behaviour a caller should get unless it explicitly opts out. So the right default is true. A default of false would quietly hide errors from anyone who forgets the argument. Some sibling methods in the other partials already follow this shape. ReqGetChoiceUser and ReqGetCache already carry an optional _bConnectSequence = false at the end. Making the popup flag optional with = true fits that pattern.

I could add an overload for each method that omits the flag and forwards true. That doubles the number of entry points across several partial files, and it is easy to let the two drift. An optional parameter gives the same call-site shortening with one definition per request, and explicit calls that already pass true or false bind exactly as before. The catch with optional parameters is that the default is compiled into the caller. Here the callers and the callee are built together, so that does not matter in practice.

Optional parameters have to come after all required ones, so the ordering needs care. In ReqUserJoin, ReqUserLogin and ReqMoreGamesLog, _bConnectSequence comes before the popup flag. I can leave it required and default only the last parameter, which keeps those login-sequence calls explicit about whether they are part of the connect flow. ReqCheckUserRegister is different. I want it callable with only the two callbacks, so _bConnectSequence there also gets a default. I pick false, to match the existing _bConnectSequence = false on ReqGetChoiceUser and ReqGetCache. In ReqGetChoiceUser and ReqGetCache the popup flag sits before an already-optional _bConnectSequence. Giving it a default is exactly what lets callers omit both trailing flags. The ref list parameters on ReqUpdateScore and ReqSetBookmark come before the callbacks, so they are unaffected.

The same treatment has to reach the other partial files: ReqMain, ReqAvatarList, ReqLocalPushList, ReqMainTitleList, ReqGetCache, ReqMoreGamesLog, ReqSetUserGP, ReqUpdateAchievement, ReqMusicPointReview, ReqUpdateAvatar, ReqBuyAvatar, ReqGetEventMain and ReqRequest. That way the class behaves consistently. Those files are also being touched to switch to using static SGT and to rename the Bribevel fields to PmangPlus, so it makes sense to do them together. I still need to check that no existing overload with a shorter parameter list now becomes ambiguous against a method whose trailing flag turned optional. I should also check whether the one-argument call in RetriveReqGetChoiceUser resolves to some other overload, because the callbacks on ReqGetChoiceUser itself stay required.

A test should pin down three things. First, a call that omits the flag compiles and, on an error return, goes down the popup path. Second, a call passing false still suppresses it. Third, ReqCheckUserRegister called with only callbacks behaves as a non-connect-sequence request with the popup shown. Beyond that, the whole project should build with no changed behaviour for existing explicit calls.